The fragment-reassembly loop in the HL7 receive code uses misleading variable names. One variable named as if it held free buffer space really holds the byte count returned by each read. Another, misspelled and called "last", actually keeps the length of the first read. Please rename them to say what they hold, so the logic is easier to follow and maintain, with no change in behaviour.

The loop starts with receivedDataLength bytes already in data. It appends that many bytes to readingBuffer and logs them to hl7Info. Then it sets the counter to -1 and calls server.Receive(data) again only when checkStartEnd reports that the message is not complete. So bytesSpacefree always means "bytes obtained by the latest read", never free space. lastReadLenght is assigned once, before the loop, and never updated. After the loop it is compared with the total reassembled length to decide whether to print the "Fragment read:" diagnostics. That makes it the first read's length, not the last one, and the spelling is also wrong. A reader could easily misjudge the fragment check from these names.

I will rename them to bytesRead and firstReadLength. I will update every use: the loop condition, the CopyArray and Encoding.ASCII.GetString counts, the -1 sentinel, the Receive assignment and the final comparison. Nothing else changes. The sentinel still ends the loop once a complete message is detected, and a Receive that returns 0 still stops it. Both variables are locals, so nothing outside this method should be affected, though I'll grep in case the old names appear in comments elsewhere. A test would only need to confirm that single-read and multi-fragment messages reassemble as before, and that the fragment log prints only when more than one read happened.